The test setup that resets the Postgres test database builds its connection-termination query by pasting the database name into the SQL text as a quoted literal. The name should be passed to the query as a value, in both test projects that use this setup.

Right now the setup opens a connection to the postgres database. It runs a SELECT over pg_stat_activity to call pg_terminate_backend on every other session attached to Db. Then it drops and recreates Db. In that first query, Db is concatenated between single quotes. If the name ever held a quote character, the statement would break. It is also a string-building pattern I would rather not keep. Npgsql lets me bind the value instead. I use an @db placeholder and add an NpgsqlParameter through the command's Parameters initializer, which keeps it to one expression like the neighbouring lines. The same block exists in the AMFunctions tests, so I make the identical edit there.

The DROP DATABASE and CREATE DATABASE statements use Db as an identifier, not as a value. A bind parameter cannot stand in there, so this change does not touch them, and they still need a separate look. To verify, the fixture should still terminate open sessions. The drop and recreate should then succeed when the suite runs twice in a row with a lingering connection.